The ObjectTypeKey field ("Behältertyp") on CleanedStatistic, both the raw key and its display-object counterpart, is still tagged with the mandatory drop-down usage value. Other entity classes are moving to a smaller, uniform set of usage values: Hidden, Edit, Mandatory and DropDown. This field should be treated as an ordinary drop-down backed by tblObjectTypes, and stay required. That keeps its metadata consistent with the rest of the model, so UI generation handles it the same way as other foreign-key drop-downs.

Both ObjectTypeKey properties in CleanedStatistic carry EntityMemberMetadata with Usage:=Usage.DropDownMandatory. They also carry IsForeignKey, PkTableName "tblObjectTypes" and PkFieldName "Key". The hidden, non-browsable Guid property additionally has NoFilter. Both properties also have a separate <Required> attribute. Elsewhere in the model, older values such as SystemInternal, AllExceptKey, HiddenColumn, RequiredColumn and EditColumn are being replaced by Hidden, Edit, Mandatory and DropDown. Foreign keys loaded from a lookup table, like the tax codes on Part, now use DropDown. DropDownMandatory probably has no place in that reduced set.

My fix is to switch both ObjectTypeKey entries to Usage.DropDown and leave the <Required> attributes in place, so the field is still enforced as mandatory. I considered mapping the field to Mandatory, because the description tag says fielduse=ddmand. That would lose the drop-down behaviour, and the drop-down is what the foreign key to tblObjectTypes needs. So the drop-down nature goes in Usage, and required-ness stays with <Required>. The Description text still says "ddmand". I leave it as it is, since it is documentation and not behaviour, but the mismatch is worth knowing about.

Other uses of DropDownMandatory across the project still need checking. Any consumer that branches on it to mark fields as required probably also needs to read <Required>. A reflection test should confirm that both ObjectTypeKey properties report Usage.DropDown, still have <Required>, and keep the foreign-key target tblObjectTypes/Key. It should also confirm that NoFilter stays only on the hidden Guid property.